The medical record front page can show the wrong contact address. The contact person's address recorded at admission should appear there, but the mapping reads an ADDRESS column that may belong to another joined table. Each time, the record should show the admission record's contact address reliably.

GetMedicalRecord selects TP.*, BI.*, HBR.* and also HIR.ADDRESS from H_INHOS_RECORD. The mapping code then reads reader["ADDRESS"] to fill entity.Address. If MR_BaseInfo or the TP table also has an ADDRESS column, which is probably the case since BI.* is most likely patient demographics, the result set holds several columns with the same name. A name lookup on the reader then returns whichever one it resolves first. So Address can quietly receive the patient's home address, or another value, instead of the contact person's address from the admission record.

I could drop the wildcards and list every column. That is a large edit and fragile. Instead I alias the one column, HIR.ADDRESS AS HIRADDRESS, and read reader["HIRADDRESS"] in the mapper. The name is unambiguous and nothing else in the projection changes. Any other reader of this query that expects "ADDRESS" to mean the contact address still needs a look. So does any code that relies on ADDRESS from BI/TP, since that value now resolves without the competing column. The DBNull check stays, so a missing admission record still leaves Address unset. A test should build a record where BI's address and HIR's address differ and assert that entity.Address equals the HIR value.